Several test methods in this test class carry trailing comments that point to tracker-style codes such as M-10, M-45, M-8, M-72, M-75 and O-13. These codes mean nothing to someone reading the test, and they can go stale. The test names already say what each test checks. The tests should stand on their descriptive names alone, with no dangling reference codes, so the suite stays readable and self-explanatory.

Each of these [Fact] methods has a long, sentence-style name. Examples are ItemsSavedCompositeAndManufacturedAreOfferedByTheComponentsAndProductionScreens, AnEditedItemShowsAndKeepsItsGroup, ACarSavedOnTheItemsScreenIsFoundByItsBrand, ReprintOfATakeAwayOrderPrintsTheTakeAwayReceipt and AFinishedOrderIsNotOfferedTheEditChoicesButOneInProgressIs. Each signature ends in a comment with a short code like "// M-72" or "// O-13". The name already states the behaviour under test, so the code adds nothing for a reader and ties the test to some outside list that nobody looking at the file can check. I could expand each code into a sentence of explanation. That would only repeat the method name, so I am dropping the comments entirely and leaving the signatures, attributes and bodies untouched.

Nothing about behaviour changes, so no new test is needed. The existing tests should compile and run exactly as before. The same habit probably appears in other test files, but only this file changes. I should search the test project for the same comment pattern so the cleanup is consistent. I should also leave alone any comments inside method bodies that explain setup, such as the note about the take-away print opening the cash drawer, because those carry real information.